Scale readings are unreliable. When a scale returns noise, an incomplete reply, or nothing we can parse, GetWeight still reports success with a weight of zero. That zero can end up in a sale as if it were a real measurement. The text-based reader also misses a reply that starts exactly with "PESO:". Data arriving from the port while a reading is in progress can crash the read. An empty or unknown model setting opens a serial port it never closes. I want GetWeight to return true only when it really parsed a weight. Each failure case should return false or throw cleanly, and no resources should leak.

BalanceCO.GetWeight builds a SerialPort from the configuration before it checks balanceData.Model. The model readers then send an ENQ character and sleep for 500 ms. After that they read whatever the DataReceived handler has appended to the static BalanceBuffer. Two readers keep only the digits and divide by 1000. The third looks for "PESO:" and takes the seven characters that follow it. All three ignore the result of decimal.TryParse and return true regardless.

The most serious problem is that false success. If the digits are empty or malformed, TryParse leaves weight at 0 and the method still reports a good reading. In the "PESO:" reader the check is indexOf > 0. A reply that starts with the marker at position 0 is therefore treated as not found, and if the marker is absent we still return true with zero. I'll return false whenever TryParse fails. In the marker reader I'll track a parsed flag, accept indexOf >= 0, and return false unless the substring actually parsed. The existing length guard of indexOf + 13 stays as it is.

The second issue is concurrency. DataReceived fires on a thread of its own, not on the caller's. The handler does a lazy null check and then calls Add on the list. Meanwhile a reader may be enumerating that same list after its sleep. That can throw "collection was modified", which is probably swallowed and shows up as a failed reading, or it can corrupt the list. I could switch to a concurrent collection or copy the list before reading. But BalanceBuffer is a public List<string> property, and other code may assign or read it, so changing its type is a wider change than I want. Instead I'll add a private-to-the-assembly lock object, BufferLock. The handler will take it around its initialize-and-add. Each reader will hold it while it iterates the buffer. The work under the lock is only string scanning, so contention is negligible. The readers still replace the buffer afterwards as they do today.

Third, resource handling. The model check should run before CreateSerialPort, so an empty model throws ExceptionCO without ever touching a port. When the model is set but matches none of Filizola, Toledo or Urano, the port is currently just abandoned. I'll dispose it before returning false. I haven't confirmed whether each model's GetWeight closes or disposes the port it receives. That still needs a look, but it is outside this method.

Related cleanup is going on in nearby code: Ping instances are wrapped in using, SQL parameters are cloned instead of re-added by value, the printer resets its line state on BeginPrint, and the terminal number is no longer hard-coded. None of these touch the scale code, so nothing here depends on them.

Tests should pin down several things. A reader given a buffer with no digits returns false, and so does a buffer with unparsable text. The marker reader parses a reply where "PESO:" sits at index 0, and returns false when the marker is missing or the reply is too short. An empty model throws before any port is created, and an unknown model returns false. A stress test can append to BalanceBuffer from another thread while a reader scans it, checking that no enumeration exception escapes. Since the readers need a live SerialPort, those tests probably need the parsing step pulled behind something that can be driven with a fake buffer. Otherwise they have to run against a simulated port.